The forge's fuse animation needs NGUI's root scale, but the menu the start builds has no UIRoot on "UI Root". Fusing from the built forge panel can therefore fail or mis-scale. The built menu root should carry a UIRoot so the forge's fuse runs as in the game.

CreateMenuInitPanel builds a scene object named "UI Root" holding MenuInitPanel. It wires mainMenu and secondaryMenu and parents the GUICamera under it. It never gives that object NGUI's UIRoot. The forge panel is now built by the start as well, with its fuse sub-panel and its animation prefab. The fuse animation reads UIRoot's scale, probably by looking up the root above it, so with no UIRoot it has nothing to read. The tests used to build their own fuse and animation by hand. They now drive the forge the start built, so this gap shows up there.

The simplest fix is to add UIRoot on the same "UI Root" object inside the SceneObject callback, next to MenuInitPanel. That matches the game's naming and hierarchy. I also extend the summary comment to say why the UIRoot is there. I should still check how FuseAnimationController finds its root. A test should fuse chosen cards through the built forge and check that the animation runs, the buffer receives the result, and the source cards go.